The gameplay tests still carry a Marathon start test (J1) that checks the start level, the LevelChanged signal and that both pieces move toward the middle. We want this test dropped as part of trimming the suite to fewer, more focused tests.

J1_Marathon_starts_at_the_chosen_Takt sets GameManager.GlobalStartLevel to 5 and starts Marathon. It asserts that Level and the LevelChanged signal both report 5 and that both tetrominoes exist. After two seconds it checks that the top piece has fallen and the bottom piece has risen. I am pruning tests across the project. Other suites are losing the replay and version-dialog jobs, the static reset in LocalPlayJobsTests, and the wide settings round-trip. J1 falls into the same clean-up, and the Sprint test J2 stays as the next fact in the class.

I am deleting the whole method, not thinning its assertions. It covers one job, so a partial version would still be a separate test to keep up. The class's setup and the Start and Seconds helpers stay, because the tests that remain still use them. The start-level value and the opposite falling directions are then probably no longer pinned here, so I still need to check whether another test asserts them before I count that coverage as kept.